Our generated key-lookup helpers, the `*_Queryable_By_*` extension methods on `IDataContext`, all cast the context to `IDbContext` before turning the key records into a queryable. As a result, they compile against a data context that does not promise the capability they need. If the runtime context does not also implement `IDbContext`, they fail with an invalid cast. I want these helpers to get the key-set queryable straight from `IDataContext`. A missing capability should then show up when the code is built, not when a query runs, and the helpers should stop depending on a hidden assumption about the concrete context type.

Every `*_Queryable_By_*` helper takes `this IDataContext context` plus a sequence of `KeyRecord` values. Each one first calls `((IDbContext)context).AsQueryable(...)` to turn the keys into a server-side queryable, then filters or joins an entity set such as `DosRubrics`, `DosAcls`, `DosFolderItems` or `Folders` against it. In some files the cast is spelled with the full name `Briraria.Platform.Storage.IDbContext`. Some calls also pass a second `null` argument. The logic is the same throughout: the signature promises only `IDataContext`, but the body needs `IDbContext`. That mismatch is why several comments warn that the cast must succeed or will throw `InvalidCastException`.

The fix is to make `AsQueryable` reachable from `IDataContext` itself and to call it on `context` directly. One alternative is to change each helper's receiver to `IDbContext`. That would break every caller that holds an `IDataContext`, and it would pull the lower-level storage type into the model surface. Another is to keep the cast but guard it with `as` and a null check. That only swaps one runtime failure for another. So the change belongs wherever `IDataContext` or its extensions are defined, and I still need to confirm how that is best expressed there. That place has to support both the one-argument form and the two-argument form used by the organization lookups.

Apart from removing the cast, nothing in the helpers changes. The `Where`/`Any` semi-joins and the `SelectMany` joins stay exactly as written, so duplicate-key behaviour and empty-key behaviour are unchanged. Every generated file with this pattern needs the same edit, including the ones with the fully qualified cast. The comments that describe the cast or its `InvalidCastException` will be out of date afterwards and should be reworded. The generator template, if there is one, probably needs the same update so the cast does not come back.

A test should build a context that is an `IDataContext`, call several helpers with key sets, and check that they return the matching rows. It should cover an empty key set and duplicate keys for both the semi-join and the `SelectMany` variants. It should also cover the overload that passes `null`, to confirm it still resolves and behaves as before.